The smart assistant jobs tests carry their own copy of the temporary data folder setup and teardown: they make a fresh folder, point the app's data and documents variables at it, then restore the variables and delete the folder. Other tests already share a common fixture for this, and the two copies have drifted. The shared fixture's cleanup can also fail a test when the app's log is still writing into the folder. One behaviour is wanted everywhere: isolated folders, restored environment, and cleanup that never fails a test.

Today SmartAssistantJobsTests implements IDisposable itself. It records the previous values of BRIRAREL_DATA, XDG_DOCUMENTS_DIR and the smart assistant address variable, creates a "brirarel-assistant-" folder under the temp path, and sets both folder variables to it. Its Dispose restores all three and deletes the folder, swallowing IOException because the app's log may still hold a file open. The shared AppDataFolder fixture does nearly the same, but its Dispose only checks Directory.Exists before a plain Directory.Delete, so a lingering log handle there throws out of teardown.

I'll make the test class derive from AppDataFolder and pass "brirarel-assistant-" as the folder prefix, dropping its own fields, constructor body and Dispose. The tolerant cleanup moves into the fixture: a try around Directory.Delete with a catch for IOException, in place of the Exists check. That catch also covers a folder that is already gone, since DirectoryNotFoundException derives from IOException, so the Exists guard isn't needed. I prefer one fixture over keeping the local copy, because the copy is exactly where the two ways of cleaning up came apart.

The edge case I still need to look at is the smart assistant address variable: this class restored it, so I have to confirm the fixture's variable list restores it as well, or these tests would leave a hub address set for later tests in the collection. The certificate setup and the collection attribute stay as they are. A test should pin down that after disposal both folder variables hold their earlier values, and that disposal does not throw while a file in the folder is still open.